When looking up a computer or loading its machine or LDAP policies fails, the database accessor stays acquired. After that error, later policy requests can stall or fail to get database access. The accessor should always be released, whether the lookup succeeds or throws.

Inside the using block for the DatabaseAccessor, the method calls Access(), then FindComputer, GetMachinePolicies and GetLdapPolicies on DB.db. Only after all three does it call Release(). If any of them throws, Release() is never reached. What the using block's Dispose does for the accessor still needs a look. If it doesn't release the access itself, the exception path leaves it held. I'll wrap the three calls in try and move Release() into a finally so it runs on every path.

I'm keeping Access() outside the try. If acquiring access fails, there is nothing to release, and calling Release() then could be wrong. Changing Dispose to release is another option, but it affects every other caller, so I'll keep the fix local to this method. A test should make FindComputer or one of the policy loaders throw. It should then check that the exception still reaches the caller and that a later call can acquire the accessor again.